The tool-type checks in this cycle compare the current spindle tool's type against values read from embedded data, and each comparison carries an explicit integer cast. The same pattern runs through the analyzer: unit-system checks, C-axis interpolation mode, channel axis index, chips-removal mode, G-code numbers and cycle parameter bounds. These casts make the conditions harder to read and hide what is actually being compared. They should go wherever they are not needed, so the conditions read plainly. Every check must decide exactly as it does today.

Both tool checks call OrderQueue.GetToolType on the current spindle tool of the channel built at the start. Each casts the result to int before comparing it with EmbeddedDataReader.ReadInt32. The first check matches 270260 and reports 42533 if the first feedrate axis is missing from the channel. The second matches 270264 and looks up both feedrate axes. The cast adds nothing if GetToolType already yields an int. If it yields an enum, though, the bare comparison will not compile. So before I drop the cast I need to confirm what GetToolType returns in this project, and the same goes for each property touched in the other files.

I could keep the types as they are and cast the embedded value to the tool-type enum instead. That only moves the cast to the other side of the comparison, so removing it is cleaner wherever the left side is already an integer. I have to watch for a wider numeric type such as long. There the old cast truncated and the new comparison would widen instead, which can change the result for out-of-range values. With a plain int the two forms compile to the same comparison.

The comment above these checks stays. They still read the tool that was active before this command, and I am not changing which tool is judged. The sibling sites need the same treatment: circular moves, the Fanuc and Swiss cycle unit factors, reference moves, shifting, chips-removal axis selection, and the parameter bounds passed to ParameterReader.Apply without double casts. Tests should fix the current behaviour: a tool of each matching type with and without its feedrate axes, and a tool of another type that triggers neither check.